The profile job tests reset the static login model on their own after every test, by reflection, repeating code the shared Client helper already has. Any other test class that logs in without the helper would need the same copy. The login model should be reset once, in a shared place, and every test should leave it as a fresh process has it.

ProfileJobTests implements IDisposable only so that Dispose can null every private instance field of LoginModel.Instance. The Client constructor already runs that same reflection loop before each login, but Client.Dispose only resets EngineLoop and stops the server. That leaves the static holding stale login state between tests, and each test class that logs in without the helper would have to copy the loop. I'd rather not keep a private copy in each test class.

I plan to move the loop into a private static helper on Client and call it from both the constructor and Dispose. That way the state is cleared on the way in and on the way out, and ProfileJobTests can drop IDisposable altogether. This probably depends on the tests that log in directly running after some Client has been disposed. The collection attribute keeps these tests serial, so that seems reasonable, but other classes still need a look. A test should confirm that a direct login after a Client-based test starts from the empty login model.